The command-line sample can only search fares. There is no way to look up the rules of a fare, such as penalties, from the command line, and the service's fare rule lookup is not implemented yet. Users want a "rules <provider> <key>" command that prints each rule of a fare. An unknown key should produce a readable message, not a crash.

Today the program handles only "search <origin> <destination> <yyyy-mm-dd> [carrier ...]" and prints a usage line for anything else. Behind it, FareRuleSearch on the service still throws NotImplementedException. I am implementing that method against the uAPI air fare-rules port, which needs the generated request, response and client types. That means the sample can now reach the method. The sample needs one more branch, taken when there are exactly three arguments and the first is "rules". It builds a FareDisplayRuleKey from the provider code and key value, then prints each rule as its category and type followed by its text.

An unknown key comes back from the service as a SOAP fault, so I catch FaultException and print its message instead of letting the program die. A response with no rules arrives as null, and the service already maps it to an empty array, so the loop needs no null check. The usage text has to list the new form. The service tests should pin down two things. Rules for a known fare come back in category order with the penalty text. An unknown key raises a fault whose message names the key.